An enhancement's state cannot yet be synced over Photon or shown as text. It cannot be read as a plain state value, and it gives no link back to its enhancement. An enhancement's context info does not return a usable view model. Nothing finds the stat holder of the ship or station an enhancement sits on. Networked play, UI and stat scaling all need these.

Today ChangeResponsiveEnhancementState holds a Value and sets it from the first byte of a byte array. Its change notification is OnChange, which is not exposed under a public name. Callers need four things: a public Changed event that forwards to OnChange, so OnChange itself stays unexposed; an implicit conversion to EnhancementState that yields default for a null state; a root field pointing back at the owning Enhancement; and GetDescription, which returns Value.ToString(). For Photon, WritePun sends Value as an int and ReadPun casts the received object back through int, so the two must stay symmetric.

ContextInfo currently returns the contextInfo field as-is. That field is probably a provider rather than the view model, so I call GetViewModel() on it and return null when it is unset. RootStatCollectionHolder searches transform.root with includeInactive true, so a disabled holder still counts. It can still be null when there is none, and callers must handle that. The other enhancement code also needs the effect description, stat utilities, ShipRoot, the messenger and the telemetry types, so I add them alongside. Tests should cover a WritePun/ReadPun round trip, null converting to default, ContextInfo being null when unset, and an inactive holder being found.